Components cannot currently find out when the user switches dark mode or greyscale mode, so they keep showing stale styling until reloaded. The user preference service should let components register for these changes, be told the new on/off value, and stop listening when disposed.

Today IUserPreferenceService only has getters and setters, such as SetThemeButtonState and Get/SetShowRegionsEnabled. It has no way to push a change out. A page that needs to restyle when dark mode or greyscale mode flips has to poll, or rely on some side channel. One page seems to be dropping the old layout and messaging imports, so probably that channel is going away.

I'll add a keyed subscription to the interface. Subscribe takes an Events value and an EventCallback<bool> and returns a Guid. UnSubscribe takes the event and that id. I'm reusing the Guid-per-subscriber style the breakpoint code already uses. EventCallback<bool> runs in the component's context and re-renders it, which a plain Action would not do. HandleDarkModeChanged and HandleGreyScaleModeChanged raise the events, so whatever toggles the mode calls them.

Events must exist as a type in reach; that needs a look. The implementing class must store subscribers per event and invoke only the matching ones. Unsubscribing an unknown id should probably do nothing. Tests should pin down four things: a dark-mode subscriber gets the new bool, a greyscale subscriber is not called for dark mode, and the reverse. After UnSubscribe, the callback no longer fires.